The pause button script keeps the pause camera it spawns in a private field named `t`, so readers can't tell what that field holds. It should be renamed after what it is, the live pause screen, without changing how pausing and resuming behave.

When the player clicks the pause button while `Time.timeScale` is 1, the script disables the parent camera and its `UICamera`. It then instantiates the `pauseCamera` prefab, stores the result in `t`, sets the time scale to 0 and calls the audio manager's `SoundVolume`. On the next click it destroys `t.gameObject`, re-enables the camera and `UICamera`, and restores the time scale to 1. The field name `t` says nothing about its role. Since it is only assigned and destroyed, a newcomer has to trace both branches to learn that it is the spawned pause screen. I'm renaming it `pauseScreen`, which describes the instance better than reusing anything close to `pauseCamera`, the serialized prefab reference.

The field is private, so the rename touches only its declaration and its two uses in this file. Nothing in the Inspector or in other scripts depends on it. I'm leaving the logic alone, including the unguarded destroy in the resume branch. The same cleanup pass also renames opaque names in the animation manager and the platform controller. A quick check should confirm that pause then resume still creates and removes exactly one pause screen.